Reading some App-V SFT files gives wrong or missing data. Long file names in secondary directory structures come back garbled or cut to half their length. Containers stored in the later blocks of a multi-block allocation map entry are silently dropped, so a package container placed there cannot be found. On large packages, block offsets far into the file come out wrong because the arithmetic wraps. I want full Unicode names, every container in every block of a map entry, and correct offsets for large files. I also want tests that would have caught each of these problems.

There are three separate faults in the parsing code, and the test fixture currently hides one of them. First, the secondary directory structure reads `fileNameLength * 2` bytes for the long name, which is right for UTF-16. It then checks `fileNameLength <= strData.Length` and decodes only `fileNameLength` bytes with an ASCII encoding. A name like "app.exe" arrives as interleaved bytes and zeros, so the result is half the name with embedded NULs. The fix is to compare against the doubled length and decode the whole buffer with `Encoding.Unicode`.

Second, `StorageBlockInfo.GetOffset` returns `16L * containerSize + allocationIndex * storageBlockSize`. The `16L` makes the first term long, but the product is probably evaluated in 32 bits before the addition widens it. Once the index times the block size reaches 2^32, the result wraps. Casting `allocationIndex` to long before the multiply fixes it. The sentinel return of -1, when both block count and allocation index are zero, stays as it is.

Third, the allocation-map loop increments `blocksMapped` inside the per-container loop instead of once per block read. A block holding several containers therefore counts as several blocks. A map entry that spans two blocks looks exhausted after the first block, and the containers in its second block are never visited. I am moving the increment to just after the block is read into `storageSectionTable`, so it counts blocks, which is what the name says.

The existing fixture did not catch the third problem because its container allocation map declared 8 blocks for the entry while the data was packed into fewer. The over-count happened to land close enough. I am shrinking that count to 2 so it matches the real layout. I am also moving the `CONTAINER_PACKAGE` container 40 out of the first storage block into its own second block. Under the old counting that container is unreachable, and `GetContainer(40)` fails. Directory 21, which uses the file table, now points at a different table entry, so its own block read happens between the two blocks of the map entry. The comment I am adding says why. This pins down that a directory reading its own block does not disturb the outer loop. The loop probably seeks per block, but that is worth confirming while I am in there.

For the other two fixes, a direct unit test is cleaner than growing the SFT fixture. I am building a secondary structure by hand: a PACKAGE_FILE type id, container index 30, a name length of 7, padding, and the UTF-16 bytes of "app.exe". Then I assert that `LongName` equals "app.exe" and `ContainerIndex` equals 30. With the old ASCII path this yields "a\0p\0" or similar, so it fails clearly.

For the offset, I am asserting that `new StorageBlockInfo(8192, 1).GetOffset(512, 524288)` equals `16L * 512 + 8192L * 524288`. That product is exactly 2^32, the smallest case that wraps to zero in 32-bit arithmetic, so the test sits right on the boundary. Writing the expected value with long literals keeps the test itself from overflowing. I am not touching the other fixture containers, such as the package file and run file at index 30, beyond moving them within the first block.